Several metadata paths misbehave on real camera files. A JPEG whose EXIF holds a field of an unknown type should still load and report its capture time. Writing the Windows XP comment should work even when the camera stored that tag in the Exif directory. Setting a negative signed value or a non-ASCII user comment should succeed. Storing Nokia custom XMP properties twice should replace them rather than duplicate them. Loading a file that is not a JPEG, such as a PNG, should report failure instead of claiming success. Add a test covering all of these.

The IFD reader indexes ExifTypeInfo by the raw type word before checking anything. A type outside the table therefore throws and takes the whole EXIF block down with it, capture date included. I want the size check to apply only when the type is inside the table. Any other value then falls to the offset branch and is skipped later, so the other fields still load. In the XP comment setter, the Unicode bytes are written to IFD[0] only inside the branch that also handles a tag found nowhere. When the tag sits in the Exif IFD, nothing is written where the getter reads. Moving the write after that branch makes it unconditional, which is the simplest fix. Copying the field's location logic would not help, because the reader looks only at IFD0.

On the field-creation side, the SLong branch does (UInt32)value on a boxed Int32, and that cast throws at runtime. Going through Convert.ToInt64 and then truncating to UInt32 keeps the two's-complement bits for negative numbers, so -3600 reads back as -3600. The string branch sizes its buffer by character count and then UTF-8 encodes into it. Any multi-byte character such as "ä" overflows that buffer. I'd encode first and take the length from the resulting bytes. The altitude code also dereferences altRef without a null check, so I'll guard it while I'm there.

In the MetaDataLib load methods, LoadMetaData and LoadImageAndMetaData call Load and then set success to true without looking at what it returns. LoadNewImageData also sets success to true whatever the marker parse did. Using Load's result, and mJpegMarkerSet.Success for the new image data, makes a PNG report false. I'll keep the catch blocks as they are for real exceptions.

The Nokia XMP cleanup walks the lazy Descendants(...).Elements() query while removing from it. The old comment assumed a throw would fall back to a new document. What actually happens is that the removal can end the walk early, so older Nokia properties survive and get written again next to the new ones. Materialising the query with ToList before the loop is less invasive than rewriting it as a separate collect-then-remove pass.

The test should patch a camera JPEG, turning the digitized date's type into an unknown value and retagging the flash field as XPComment in the Exif IFD. It then asserts the original timestamp, an XP comment round trip, a negative OffsetSchema and a UTF-8 UserComment. Next it stores three Nokia properties twice, with strengths 7 and then 9. It reads back 9 and checks that exactly three "<Nokia:" occurrences remain. Finally it checks that all three load entry points return false for a PNG.